In Line, the line-to-points and line-to-lines snapping paths repeat the same code almost word for word. Each collects the candidates already touching and picks the shortest suggested move. The two copies can drift apart, and adding another target kind would mean a third copy. I want one shared way to build the internal result, with snapping behaviour left exactly as it is.

Today both Line paths take the caculater's candidate tuples of (target, optional move vector, adsorbed flag). Each adds every target flagged as adsorbed to AdsorbedSegments, converting it with ToCorePoint or ToCoreLine. Each then filters to tuples with a move vector, orders them by vector length and takes FirstOrDefault. When nothing has a move, that yields a default tuple, so SuggestVector comes out null while AdsorbingSegment is still whatever the conversion makes of a default target. The two blocks differ only in the conversion function.

I'll put a generic static factory on InternalResult, typed on the candidate target and taking a Func that turns it into a Segment. Both call sites then shrink to a single line. A shared private helper in Line would also work, but InternalResult is the type being built, so the factory belongs there and other segment kinds can reuse it. I'll keep the default-tuple behaviour unchanged and carry over the comment explaining it. Tests should pin down the nearest snap target, the adsorbed list and the no-move case giving a null suggestion.